When only the VC configuration is requested and the XML has no VCCONFIGURATION object among the sibling OBJECTs, the reader still goes on to process an object with a null type. It should instead stop cleanly without reading any object.

In the VC-only branch, the code loops while type is non-null and not "VCCONFIGURATION". Each pass calls r.ReadToNextSibling("OBJECT") and then re-reads the "Type" attribute. If no such sibling exists, GetAttribute returns null and the loop exits with type null. Execution then falls through to the code that builds an XMLObject from the current reader position, which reads a subtree. The existing comment even records that the loop "ends with a null type", but nothing acts on that. I add a null check right after the loop and break out, so no object is read when the configuration is missing.

The break has to leave the enclosing read loop. I still need to confirm that this is the loop a break will hit, and that the caller handles a missing VC configuration without an exception. I prefer this check to folding the condition into the while loop, because the fix stays local. A test should feed a document with OBJECTs but no VCCONFIGURATION in VC-only mode and check that nothing is read and no exception is thrown. A second test should check that a document which does contain VCCONFIGURATION still yields it.